When a session is packaged for upload, the local values feeding the memory and jank figures carry misleading names. One is called average memory and another peak memory, which does not match what the request fields hold. The code should say plainly which value is which, without changing the upload.

The request is built positionally from averageFps, averageMemory, averageCpu and peakMemory. averageMemory reads the metric keyed by ClientInvariantResourceRuntime.Get(1623145970) and falls back to the MemoryPssMb samples. peakMemory reads only the metric keyed by 1335307304, with no fallback. These names probably do not match the SessionUploadRequest parameters in those two slots. If the slot averageMemory fills is peak memory and the slot peakMemory fills is jank rate, then the variable called peakMemory is sending the jank figure. That makes the code easy to misread and easy to "fix" wrongly by swapping the arguments.

I rename them instead of reordering anything. The first becomes peakMemory and the old peakMemory becomes jankRate. Each expression stays in the slot it already fills, and averageCpu keeps its place, so the payload does not change. I still need to check the constructor's parameter names. I also need to check how the sample fallback for peak memory aggregates, since a fallback that averages PSS values would not give a peak. A test should assert that the request values right after averageFps and right after averageCpu come from the 1623145970 and 1335307304 metrics.